Dimension strings that go through getWithoutEmptyDecimals lose real precision. When both values contain a comma, or both contain a dot, everything after the last separator is thrown away, so "1200,5" is shown as "1200" and no longer matches the actual value. Only empty decimals such as ",0" or ",00" (along with any unit text after them) should be dropped. Values with non-zero decimals must keep them exactly as written. The behaviour when only one string has a separator should not change.

Right now the method looks up the last comma in each string, and failing that the last dot. If both strings have the same kind of separator, it cuts each one at that index with Substring(0, index). The cut ignores what follows the separator, so any non-zero fraction is lost together with the unit suffix. The name and the intent are about removing empty decimals, so the bug is the missing check on the fractional digits. The existing doc comment even describes this lossy behaviour, "1200,5" becoming "1200", and it has to be rewritten to describe the corrected rule.

I want to keep the existing structure: the comma branch takes precedence, and both strings still need a separator of the same kind before anything happens. Each string, though, gets its own check. I look at the text after the separator, take the run of leading digits with TakeWhile(char.IsDigit), and cut only if every one of those digits is '0'. Taking only the leading digit run lets unit text such as " mm" sit after the number without hiding zeros. It also means that when the string is cut, the unit goes with it, which matches the current behaviour for the empty case. Parsing through number1 and number2 is another option, but the strings may be formatted with units and culture-specific separators, so checking the text directly is the simpler approach. The two strings are decided separately, so "1200,5" and "1500,0" become "1200,5" and "1500".

There are a few edge cases. A trailing separator with no digits gives an empty run, and All returns true on an empty sequence, so the separator gets stripped. The same happens when text follows the separator directly, as in "1200, mm", where the whole tail is cut. A test should cover both strings having zero decimals, a mixed pair, both non-zero, unit suffixes, dot separators, and a pair where only one string has a separator.